The selection-changed handler for the user list in RingManagerGUI casts the event's selected items, and each row's items, to Object[] before using them. These casts are noise and can break if the collections are not plain object arrays. The logging output should stay the same.

Right now the handler loops over (Object[])e.Items and reads ((Object[])item.Items)[0] in two places. One is the trace text for ungrouped rows, where GroupColumns.Length is 0. The other is the argument passed to GroupItemAccessor for each grouped column. If e.Items and RowIdentifier.Items already expose something enumerable and indexable, the casts add nothing. They also tie the code to a concrete array type and would throw InvalidCastException if that type ever changes. The plan is to iterate e.Items directly and index item.Items[0] directly.

This depends on the declared types allowing foreach with RowIdentifier and integer indexing. That probably holds, but it still needs checking against the event args and RowIdentifier definitions. The "->" joining and the Trace.WriteLine output do not change. A test should fire a selection containing both a plain user row and a group header row, then check that the traced text matches what it was before.